The press script's stage handling is noisy to read. Every reference to the stage enum is spelled with the full class prefix, even though it is used inside the class that declares it. The speed declaration in FixedUpdate also carries a stray double semicolon. Tidy this so the state machine reads cleanly, without changing how the press behaves. The timing, movement, collider toggling, particles and sound should all stay exactly as they are. This is a readability cleanup that makes later edits to the press less error-prone.

Today scPrensa keeps its current stage in a field typed scPrensa.EtapaPrensa. FixedUpdate switches on it with case labels like scPrensa.EtapaPrensa.DESCANSO, BAJANDO and SUBIENDO, and every assignment repeats the same prefix. Because EtapaPrensa is nested inside scPrensa, the prefix adds nothing: inside the class the bare name resolves to the same type. The `float velocidad = 10.0f;;` line compiles only because the extra semicolon is an empty statement. None of this is a bug, just clutter.

I'll drop the class qualifier everywhere inside the class: the field declaration, the case labels and the assignments to etapa. I'll also remove the extra semicolon. The only thing to watch is name lookup. If some other member or local named EtapaPrensa existed in scope, the bare name could bind differently. I should check the rest of the class for that. Probably nothing does, since the enum is the only thing with that name here. Code outside the class, such as other scripts, may still need the qualified form. I'll look there, but I won't touch external callers.

Behavior must be identical. DESCANSO still waits until ultimoGolpe + intervalo < Time.time, advances ultimoGolpe by intervalo, enables collPrensa and moves to BAJANDO. BAJANDO moves down at velocidad until y <= posicionBaja, snaps, moves to SUBIENDO, and plays particles and sound. SUBIENDO rises until y >= posicionAlta, disables the collider and returns to DESCANSO. A play-mode test should confirm that one full cycle still runs in that order with the same collider states. Compiling without errors is the main check.